When the character slides along a wall, the push into the wall is hardcoded to 0.1 rather than using the wallPressForce setting. Changing that setting in the inspector therefore has no effect on the push. The push should follow the configured value so designers can tune wall contact per handler.

In WallCollisionHandler's contact branch, after jumpVector is set from minJumpAngle and the normal's x sign, the handler calls AddForce on charPhysics.RigidBody2D with -collision.normal scaled by the literal 0.1. A comment even notes that it uses 0.1 and not wallPressForce. That push is what keeps contact being reported while sliding, so it needs to be tunable. A field named wallPressForce exists for exactly this and is ignored. The fix is to scale by this.wallPressForce and drop the comment about the literal. I'll leave the force mode and direction alone so only the magnitude changes.

Edge cases: if wallPressForce's serialized default or its value in existing scenes or prefabs differs from 0.1, the feel will change. I probably need to check those values and set them to 0.1 where the old behaviour should hold. A zero value would likely let contact drop while sliding. The speed braking against maxWallSpeed further down is untouched. A test should check that the applied force equals -normal times wallPressForce.